The post-exchange step that every request builder calls after preparing an operation goes through a helper named `lay.Ij`. The name says nothing about what the step does, so readers cannot tell the call's purpose. The builders should call it through a name that describes it as the step that runs after an exchange. Behaviour should stay the same.

In this file, the four builders `h`, `T`, `b` and `V` each prepare the operation on the `lZK` object. They call `h()`, `vr(p2)`, `y()` and `K()` respectively. Then each hands the object, the `OperationContext` and a null payload to `lay.Ij`. The same pattern repeats across many wrapper classes, and in places `lay.Ij` gets a raw response or request as its third argument. So it is the common hook after an exchange, but nothing in its name says so. I'm moving that hook to a class and method named for what it does, `ExchangeSteps.AfterExchange`, and keeping the argument order and the null third argument exactly as they are.

The alternative would be to keep `lay.Ij` as a thin forwarder and update callers gradually. But the calls are mechanical and live in many files, so I'll repoint every call site at once. That keeps two names for one step from piling up. The XML doc comments that mention `lay.Ij` need updating too. Once the callers are moved, `lay` probably has no remaining uses and needs a look. A test should confirm the builders still pass the same object, context and null through the hook.